Config lookups are stored in vague locals named `temp`, for example in `NpcLogic.CheckScriptCondition`. This makes it hard to tell at a glance what a value is. Give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now `CheckScriptCondition` fetches an `NpcScriptDefine` through `Common.m_Configs.GetNpcScriptByID(scriptId)` and puts it in `temp`. It then reads `temp.script` several times to check items, tasks and pets. The name tells a reader nothing, and the repeated `temp.script.*` accesses make the three checks harder to scan. I'll rename it to `npcScript` so it matches its type and purpose. I'm keeping every condition as it is: the null guard on the object and on its `script`, each `> 0` id test, and the arguments passed to `CheckItemNum`, `CheckTaskFinish` and `CheckPetCount`.

I considered caching `script` in its own local. I'm not doing it, because the goal is a pure rename with no change to structure. The same cleanup applies elsewhere, for instance a `MonsterDefine temp` in the bourse pet info screen becomes `monsterDefine`. No new tests are needed. The existing behaviour for a null script, zero ids and failed checks should stay the same, and a compile plus a quick NPC interaction should be enough to confirm it.